The catalogue data-access methods for ethnic groups, religions, medicine types, units of measure and services have misleading parameter names. They were copied from other methods and never adjusted. The insert methods for ethnic groups and religions take the entity as "chucvu" (position). One summary comment even admits the name is wrong and was kept anyway. Several delete methods take the code to delete as "madt" (ethnic-group code) even though they delete religions, units or services. Please rename these parameters so each one says what it actually holds. Callers and the stored procedures they call must behave exactly as before.

Today DM_DANTOC_NH and DM_TONGIAO_NH both take a DanhmucEntity named chucvu. They pass its Ma and Ten, with nsd first, to SqlData.ExecuteProcedure and read the "@MA" return value. The name comes from the position catalogue, Nhapchucvu, which these methods follow. The summary on DM_DANTOC_NH openly notes that the name was kept even though the entity is an ethnic group. On the delete side, DM_TONGIAO_XOA and DM_DVT_XOA take a code named madt. DM_LOAITHUOC_XOA and DM_DICHVU_XOA take madvi and then madt. Each passes these straight through to its procedure. Outside the ethnic-group methods, madt is simply the wrong word: it reads as "ethnic-group code" but means "the code of whatever this catalogue holds."

The cause is copy-and-paste between sections. The behaviour is fine; only the names mislead. The insert methods for DVT, medicine types and services already call their entity danhmuc. So I will use danhmuc for the entity everywhere, and plain ma for the code being deleted. That matches the "@MA" return value these methods already read and the ma local they use. I will also drop the sentence in the DM_DANTOC_NH summary that defends the old name, and keep the part that points to Nhapchucvu. I considered more specific names, such as dantoc or tongiao, but one generic name across all the catalogue sections keeps the file uniform. A later copy then doesn't carry another catalogue's name along with it.

The main risk is argument order, because ExecuteProcedure takes its values by position. In DM_LOAITHUOC_XOA the comment says the branch comes before the code to delete, and that this order must match the procedure. I only rename madt to ma there, so madvi stays first and ma second. The same goes for DM_DICHVU_XOA. In the insert methods, the values passed and their order stay exactly as they are; only the name they are read through changes.

The names of the parameters that become ma change, and so does the entity parameter that becomes danhmuc, so callers passing named arguments such as madt: or chucvu: would stop compiling. I need to search the project for named-argument uses of these methods and update them. Positional callers are unaffected. DM_DANTOC_XOA keeps madt, which is correct for ethnic groups, so I leave it alone. I also leave every procedure name and the nsd parameter unchanged.

A related file has the same kind of problem. The login lookup calls Dangnhaphethong and keeps the result in a local named user1, which I am renaming to nguoisudung. The comments, the SingleOrDefault behaviour, the null check and the "Chưa đăng ký sử dụng" message all stay as they are there.

No behaviour changes, so a test only needs to confirm that. For each insert method, it should check that the entity's Ma and Ten, and where used Ghichu, Gia, Ngayad and madvi, reach the procedure in the same order, and that the "@MA" value comes back. For DM_LOAITHUOC_XOA and DM_DICHVU_XOA, it should check that the branch is passed before the code. If SqlData can't be swapped out, a build of the whole solution plus a short manual check of one insert and one delete per catalogue covers it.